The BasicControls library hard-codes its layout sizes as bare numbers. The dialog's default size is 470 by 250 in two constructors, and label and button widths are repeated in several controls. Terse local names such as `s` hide what the values mean. We want the standard sizes defined once and the names made readable, so sizes stay consistent and can be changed in one place.

Today both dialog constructors fall back to Width = 470 and Height = 250 when no size applies. The button panel's resize handler, m_ButtonPanel_Resize, lays out buttons right to left using a local `s` of 90. Each of the Cancel, OK and additional buttons is placed at width - s, at y 10, and width then shrinks by s. The same kind of literal sits in BCLabel (143), BCRadioButton (83) and the date picker row (143 for both the label and the picker). If the two dialog constructors ever drift apart, dialogs will silently get different default sizes. My plan is to route the defaults through shared constants in BCConstants, which already holds GetLocation, rather than a private field per class, so every control draws from one source.

In the resize handler I only rename `s` to SlotWidth. The 90 is a panel-specific slot width, not a shared standard, so I leave the value and the placement order alone. The values must stay exactly as they are, so the new constants need to equal 470, 250, 143 and 83. I also need to check that the picker's hard-coded x of 150 still matches the label width plus the gap. A test should pin the default dialog width and height and the button x positions after a resize. Cancel should sit rightmost at width - 90, with each later button another 90 to the left.